The E-EDID load/read dialog cleans up through a hand-written two-branch Dispose override with a marshalling attribute and separate helper routines, rather than the ordinary Windows Forms pattern. Cleanup should be conventional and easy to follow, so the board library is reliably released when the dialog closes.

Right now this form overrides Dispose with a parameter named e that carries a [MarshalAs(UnmanagedType.U1)] attribute. When e is true it calls DisposeManagedAndUnmanaged and then base.Dispose(true) in a finally block. Otherwise it calls DisposeUnmanaged and then base.Dispose(false). The attribute has no purpose on a managed override. The split into helper routines hides what is actually being released, which makes the form hard to maintain.

The dialog that picks a DVI input or output and writes or reads the E-EDID is being written as a plain form. Its Dispose(bool disposing) disposes its VideoMasterDll instance only when disposing is true, then always calls base.Dispose(disposing). That leaves this override with nothing to do, so I am dropping it here. DisposeManagedAndUnmanaged and DisposeUnmanaged probably go with it, but I still need to check for other callers of those helpers. I also need to confirm that only one Dispose(bool) override remains for the class. A test should open and close the dialog and check that the VideoMaster wrapper is disposed exactly once. It should also check that the base form's resources are still released.